Choosing "Delete" from a conference entry's context menu deletes whatever conferences happen to be selected in the list. It may not delete the entry that was right-clicked. The delete action should remove the conference the menu was opened for, so users don't delete the wrong conference.

Today the delete button in the popup menu is built with only a caption and the m_bmpDeleteMenu glyph. Its handler, itemDelete_ItemClick, always calls DeleteSelectedConferences. So the click ignores which conferenceListEntry the menu was built for. If the right-clicked row differs from the current selection, the wrong conferences go. I'll store the entry in the bar item's Tag when building the menu. In the handler, when e.Item?.Tag is a UccConferenceListEntry, I call DeleteExistingConference on it and return. Otherwise I fall back to DeleteSelectedConferences, so any other path that reaches this handler without a tagged entry still works as before.

Tag is the lightest option. Changing the selection on right-click would be an alternative, but it has side effects on the list state. I still need to check that DeleteExistingConference handles confirmation and list refresh the same way the selected-delete path does. A test should right-click an unselected entry, choose Delete, and assert that only that entry is removed and the selected ones stay.